When a balloon chat item is closed, the close animation sometimes ends immediately. The item is then treated as closed, and its close handling fires, while the close animation has not actually played. Closing should only be reported once the close animation has really finished.

Right now the update loop ends an animation as soon as the base layer's normalizedTime reaches 0.95 or more. When Close is called, it sets is_open_ to false and is_animation_ to true, then fires the "Close" trigger. On the next frames, though, the animator is usually still in the state it was in before, often an open or idle state that has already run past 0.95. It may also be partway through a transition. The check passes at once, and the close completion runs early.

I'll record the fullPathHash of the current state when Close is called. Completion for a close then requires three things: the animator is not in a transition, the current state hash differs from that recorded one, and normalizedTime has reached the threshold. Opening keeps its behaviour apart from the new IsInTransition check. Comparing hashes avoids hard-coding state names. There is one edge case: if the close state is the same as the state we close from, this would never finish, so that needs checking. A test should call Close on an item whose open animation has finished, and check that the close handling waits until the close state has played through.